When the WCF connection drops mid-call, AS_ApplyUpdates and EjecutarSQL reconnect and silently resend the request. An update or statement that already reached the server can then run twice. After a reconnect the client should log in again but not resend. The caller should get an error and decide what to do.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. The comments already say a retried update may be applied twice. A second failure escapes as a raw WCF exception rather than a COMException. InicializaServer also replaces com without closing the old channel, so the old session's channel stays open. I'll keep the reconnect and relogin, so the next call works. After that I'll throw a COMException built from the exception type name and Message, which is probably the inactivity text, instead of resending. I won't add a smarter retry, because the client can't tell whether the server already ran the request. InicializaServer should abort the existing channel before it creates a new one.

Reads like AS_GetRecords can keep retrying. The test should restart the server and assert two things. First, the next AS_ApplyUpdates or EjecutarSQL throws a COMException whose message contains "El tiempo de inactividad". Second, the call after it succeeds as the relogged-in user.